The ride balancing has only been exercised with taps. Players who turn on the accelerometer in settings balance the ride by tilting the device instead, but nothing checks that this works. Tilting against the lean should keep the ride upright and let the player win the run without errors. A check for this would catch any regression in that control path.

The existing chase tests start a run, step until the playable phase, and pounce on Belnono once he is in reach. The ride is then kept upright through the `Balance` helper, which drives the tap input. With `UseAccelerometer` set in `GameSettings`, `ChaseBelnonoMCState_RideBelnono` should read the device tilt instead. Reusing the tap helper would not test that path at all. So I am writing a separate test that feeds tilt through `Host.Tilt` before each `Host.Step`. It flips the Y component to +1 when `mf_CurrentLean` is above 0.5 and to −1 otherwise, which is a simple push back toward the middle. I leave X and Z at zero so that only the axis the ride should respond to carries a signal.

The run uses a short, fixed ride time (`TimeToRideBelnono` of 2, no variation) and a `GameTime` of 20, so it finishes within the step budget of 3000. The loop stops as soon as `CurrentRunData.Played` is set. On every step I assert that the lean stays within 0 to 1 inclusive, so that a sign error or an over-strong tilt response shows up at once rather than as a vague loss. At the end the test requires `Win` and an empty `Host.Exceptions`.